The pet cultivation panel hardcodes its tuning numbers throughout: the level bands (20, 40, 50), the cumulative experience ceilings for each band, the experience per fruit (40), the feed cost (1 fruit and 10 study coins), the evolution gem costs (2 and 3), and the onboarding step reported on a feed press (5). The game's shared configuration already carries these values. When a designer retunes them, this panel silently disagrees with the rest of the game. The panel should take every one of these values from the shared configuration, with no change in behaviour today.

Right now the feeding logic in this panel decides refusals with literal numbers. It starts maxExp at 40590. It narrows it to 10300 when the pet is at or below level 20, and to 28325 at or below level 40. It computes the cached cumulative experience as the total to reach the current level, plus pet.exp, plus 40 for each cached fruit, and it freezes the click with "等级已满" when that total reaches the ceiling at level 50. CheckFeed and CheckCacheFeed compare resource counts against 1 fruit and 10 study coins, and the cached variant subtracts cacheFoodFruit times 10. The evolution check tests level 20 with 2 gems and level 40 with 3. RefreshRightInfo and the progress refresh decide showStage from levels 20 and 40. The stage lookup returns 20/2 or 40/3. SetPanel prints x1 and x10, and the press handler reports guide step 5.

The problem is duplication. The same rules are written here as bare numbers, so any rebalance means hunting through this file. If one spot is missed, the UI could offer a feed the server refuses, or show the evolve button at the wrong level. The fix is to read each value from GameConfig. That config should already carry secondStageLevel, thirdStageLevel, maxPetLevel, the three total-exp ceilings, foodExperience, foodNeedFruit, foodNeedStudyCoin, the two diamond costs and the Guide enum. Before relying on them, I still need to confirm that each one exists with the matching value and type.

I am swapping literals for existing config fields. I am not adding local constants in this class and not pulling the numbers from StaticConfig tables. Local constants would keep the duplication. The table route would change where the data lives, and that is more than this task asks for. For the guide report I cast the Guide.Feed enum member to int, because Onboardingreport_cs takes an int array. Guide.Feed must have the underlying value 5, or the onboarding report changes meaning.

Some literals stay as they are. The comparisons against stage_level 1 and 2 in showStage, and the stageLevel branches in the stage lookup, are stage indices rather than tuning values, so they remain. The comments still describe Lv.20, Lv.40, 40 per fruit, step 5 and 0.2s. They stay accurate for the current values, but they will drift if the config changes, and I should decide whether to soften them. One subtlety is the ceiling pairing. The band for levels up to secondStageLevel must use beginSecondStageTotalExp (10300 today), the next band beginThirdStageTotalExp (28325), and the fallback beginLevelMaxTotalExp (40590). The names are not obviously aligned with that order, so I need to confirm the config values, not trust the names.

Beyond this file, nothing else needs editing if the config fields already match. I do need to look for other panels or net handlers that still hardcode the same feed cost or stage levels, because they would now be the odd ones out.

A test should pin the behaviour to what it is today, using the current config values. Feeding at level 20 must refuse once the cumulative total with cached fruit passes 10300. At level 50 it must freeze with "等级已满". With 1 fruit and 10 coins a feed is allowed, and one fewer of either refuses it. After caching n fruit, CheckCacheFeed must subtract n times the coin cost. The evolve button must appear at levels 20 and 40 only while stage_level is not yet 1 or 2. The gem check must need 2 and 3. SetPanel must show x1 and x10, and the onboarding report must still send 5.